When the player is slowed, movement force is cut to a thirtieth of normal. That 1/30 is written out by hand in every movement branch, ten times in all, and the direction checks carry a pointless "1 *" as well. Balancing the slow effect means finding and editing every copy, and missing one makes some directions slower than others. I want the slowdown strength to be a single value that can be tuned in one place. It should keep today's feel by default, and the movement and facing code should read cleanly.

The movement code in this player script looks at the horizontal and vertical input, h and v, and picks one of six cases: pure horizontal, pure vertical, or one of four diagonals gated by thresholds such as h>0.1 and v<-0.1. Each case pushes rb2d with AddForce along Vector2.right, Vector2.up, or both, scaled by speed, the input and a factor of 10. When czyspowol is true, each of those forces is also multiplied by 1 and divided by 30. The facing is set through transform.rotation with fixed angles, and in the two single-axis cases the choice of angle depends on whether "1 * speed * h" (or v) is greater than 0.1f.

The problem is duplication, not a wrong result. The divisor 30 appears in every slowed AddForce call. It is also written two ways, "10 * 1 / 30" and "10*1/30", which makes it easy to miss a copy when searching. Because the expression starts with a Vector2, each multiply and the final divide are vector-by-scalar operations, so integer division is not a concern. The "* 1" does nothing, though, and neither does the "1 *" in the rotation checks.

I will replace each "* 1 / 30" with a division by a single slowdown field, spowolnienie, so the ten slowed calls share one value. The other option the code suggests is to multiply by a precomputed fraction. I prefer a divisor because it matches the intent: "slowed N times". It also keeps the default at 30, the same as today. I am not restructuring the branches into one force computation. That would be a nicer refactor, but it changes how the diagonals behave around the 0.1 thresholds and deserves its own change. I will also drop the "1 *" from the two rotation conditions, which leaves "speed * h > 0.1f" and "speed * v > 0.1f". Those compare the same values, so the facing logic does not change.

The field has to be declared in this script with a default of 30. I still need to check whether that declaration already exists and what type it has. An int or a float both work, because dividing a Vector2 by either gives a float-scaled vector. If it is public or serialized, Unity will show it in the inspector, and a value already saved on the prefab or scene will override the code default. I need to check that the saved value is 30 so the game does not quietly get faster or slower.

The edge case to watch is a divisor of zero. Dividing by it gives infinite or NaN force, and the Rigidbody2D would blow up. A negative value would flip the push direction while slowed. I would at least keep the default sensible, and I might clamp the value to a small positive minimum when it is set. Values below 1 would make the "slow" faster than normal, which is odd but not broken.

A test should set czyspowol true with the divisor at 30 and check that the applied force for each of the six input cases equals the unslowed force divided by 30, the same as before. It should then change the divisor and check that every branch, including all four diagonals, scales the same way, so that no copy was left behind. It should also confirm that the rotation angles chosen for positive and negative h and v are unchanged.